When the server gives an error or an empty reply, this Revit import/export sample misbehaves instead of reporting it. Parsing a non-JSON error body throws. A 401 opens the login dialog, and afterwards the form stays hidden while the caller carries on with the 401 body as if it were real data. A failed file check still goes on to queue the upload. Failures should be reported plainly and should stop the action. After a login prompt, whether finished or cancelled, the form should come back, and the user should simply repeat what they were doing.

Today getResponseContent deserializes response.Content before it looks at the status. An empty body gives null, and an HTML or plain-text error page throws a JsonException. In the Unauthorized branch the form hides itself and shows LoginForm modally, but it never shows itself again. It then breaks out to the final return and hands the 401 body back as if the call had succeeded. In the add-file path, checkFile's result is passed straight into new UploadFile, so a failed check probably ends in a null dereference somewhere later.

I start from an empty dictionary and replace it with the parsed body when there is one. A JsonException is swallowed only when !response.IsSuccessful, so a malformed success body still surfaces loudly and is not silently turned into an empty result. After the login dialog I call this.Show() and reset response_content to empty, so callers never see the 401 payload. Retrying the request automatically is tempting, but the user may have cancelled the login, so an empty result and letting them repeat the action is simpler. In the add-file path I check for a null bim_file, show a message box and return before building the UploadFile.

The same pattern is needed in the other places that parse responses: the login form, the upload loop (where fs.Close() should also run on early return), and checkFile, which should return null for a non-success status. Tests should pin down that an empty body yields an empty dictionary and a non-JSON error body does not throw. They should also check that a 401 returns empty with the form visible again, and that a null check result stops the add.